When a user adds or removes certificate items on a minutes book (LivroAta), the grid does not change until the book is saved, because it shows only what is already stored for the book's key. Users should see their additions and removals in the grid right away, while the stored certificate details still show for items that have them.

Right now RefreshLists loads lstCert through ProcessosCertificadosControl.GetProcessosCertificadosByIdLivroAta(obj.GetPK()) and binds bsGrid straight to it. The edits a user makes, though, live in lstItens, which CarregaObjeto later saves with the book. So the grid reflects the database, not the working set. An item added in memory doesn't appear, and a removed one lingers until save. The comments on lstItens and in RefreshLists even say this outright.

I'll keep loading lstCert, but I'll bind the grid to a projection of lstItens. For each item I look up the stored certificate by matching Numero to NumeroCertificado and IDProcessos to IDProcessos. When there is no match, as with a new unsaved item, I build a minimal ProcessosCertificados that carries only those two fields. That way the grid keeps its column type. Rebinding to lstItens directly would change the bound type and could break the column setup, which probably assumes ProcessosCertificados and still needs a look. The order now follows lstItens, and duplicate items both map to the first match. I also have to check that lstItens is never null when RefreshLists runs, and that System.Linq is imported. A test should pin down that an unsaved item shows with its number and process, that a removed item disappears, and that saved items keep their stored fields.